Opening a multi-model document, such as a .condo file ("Millesimi 3D"), does not produce the right component. The domain factory builds the class name straight from the module name, and for the MultiModel module no class by that name exists. So no domain object comes back, and the multi-model component is never created. Creating a domain from such a file should give the multi-model component. The test suite should also cover this path, and the treatment-plant (.depura) sizing of primary settling, so that neither can regress unnoticed.

Right now the factory creates a domain by reflection. It looks up Type.GetType("selbeZa.csi" + module.ToString()) and, only if that type exists, calls Activator.CreateInstance with EdsDIR. For csiModules.MultiModel the name it builds is selbeZa.csiMultiModel. The multi-model component's class is csiMultiComponent, so the lookup returns null, the instance is never created, and cmpDomain stays unset for that module. The problem is simply that the enum name and the class name don't match.

I could rename the class to fit the convention, or add an alias type. Either would ripple into every place that refers to csiMultiComponent, and that needs a look before I'd risk it. The narrowest fix is to map that one enum value to "MultiComponent" inside the name construction and keep module.ToString() for every other module. The null guard stays, so any other module without a matching class behaves as before. If more mismatches turn up, this should probably become a small lookup table, but one special case doesn't justify that yet.

For tests, I'll add one that starts the program and copies default.condo from the models folder. The test's own comment notes that "Millesimi 3D" is not in the default config, so the startup gate stays and the test begins behind it. It then calls csiTaskManager.createDomainByFile with the file type from csiComponent.getTypeCsiFile and asserts the result is exactly csiMultiComponent. While I'm in this test file, I'll pin the .depura sizing too. Opening default.depura and calling recalc("Tipo") on the plant object switches the units on and sizes them. Then csiDepMod.calculate runs. The test should assert Qn 6.6667, primary settling surface 8.3333, length 2.8868, height 0.4, the "#### SEDIMENTAZIONE PRIMARIA" heading, and the settling volume line in the report text.